The new device tests need the main camera's GameObject to attach MouseLook to it and to tilt it. They also need a level whose tp_player only records that it was called. Today that level type is private to the death tests, so other test classes have to copy it. Both should be shared test helpers.

The Scene helper class already holds shared accessors and extensions, such as Map, Footprint, Go, Turn and Z. It has nothing for the main camera, so each test would have to write Camera.main.gameObject itself. The map-device test needs it in two places: once to add a MouseLook to the camera, and again to set the camera's eulerAngles before checking the hand's z rotation. A read-only static Cam property in Scene keeps that short and in one place.

DeathTests has a nested Level2 class that overrides tp_player to count teleports. The device-switch scripts probably call tp_player too, so I'm moving that class to the top level as CountingLab, next to Scene, where every test class can use it. I considered duplicating the nested class instead, but that would leave two copies to keep in step. DeathTests then has to change both its Scene.Lab<Level2> call and its cast when asserting that teleports equals 1. Its behaviour stays the same: exactly one teleport on the level-2 respawn path.